In the perception-of-time exercise, a round is sometimes marked wrong even when the player has set a clock hand to exactly the target position. This happens when one hand sits just below 360 degrees and the other just above 0, such as at twelve o'clock. Matching hands should count as correct wherever they sit on the dial, so players are not wrongly penalised.

Right now the check for each hand (hour, minute, second) subtracts the two z values from transform.eulerAngles and marks the round wrong if the absolute difference is over one degree. eulerAngles gives z normalised to 0–360. So two hands that are visually almost identical can differ by nearly 360 in their numbers. One reads 359.6, the other 0.2, because of float drift or because one was set by rotating past the top. The plain subtraction then sees a gap of about 359 and flips m_currentTestIsCorrect to false. It also moves MindX to that hand.

I want to compare the hands by the shortest angle between them. Mathf.DeltaAngle gives that signed shortest difference, so taking its absolute value keeps the existing one-degree tolerance. I could normalise both values into a -180..180 range by hand, or compare rotations with Quaternion.Angle. But DeltaAngle is the smallest change and keeps the per-axis logic the same. The same fix has to go into all three hand checks. The comment that says hands are compared in the 0–360 range also needs updating. A test should put one hand near 359.5 and the other near 0.3 and expect the round to be correct. It should also check that a real 2-degree gap across the wrap, 359 against 1, still counts as wrong.